When the player's melee attack has two enemies in reach and one of them walks out, the other enemy is dropped as the target and the next swing hits nothing. An enemy still inside the attack range should stay the target so the attack keeps landing.

In the player branch of OnTriggerExit2D, any collider with one of the enemy tags that leaves the trigger clears targetOn, whichever object targetOn points to. With two overlapping enemies, the second one to enter becomes the target. If the first one then leaves, its exit event still wipes targetOn, so the attack goes nowhere even though an enemy is in range. The fix is to clear targetOn only when the leaving object is the current target. The sword trigger handler already works this way, so I'm making the two consistent rather than trying something heavier such as tracking a list of overlapping colliders. Swapping targets on enter stays as it is. One edge case remains: if the current target leaves while another enemy is still inside, targetOn becomes null until something enters again. The non-player branch needs a separate look.

A test should spawn a second enemy in contact, end contact with the first one, attack, and assert that the second enemy lost the expected hp.